The ProductsDates entity stores every property in a private field with a meaningless name such as aqq, aqr or aqs. Nothing in the field name says which property it backs, so reading or reviewing the getters and setters means checking each pairing by hand, and a wrong field in a setter would be easy to miss. The sibling entity classes have the same problem. I want each backing field named after the property it serves, following the usual C# lower-camel convention. Behaviour, serialization, column mapping and change notifications must stay exactly as they are.

Right now ProductsDates keeps its state in fields named aqq, aqr, aqs, aqt, aqu and aqv, which back ID, GroupID, ProductID, Date, Type and LastOperation. Each property follows the same pattern. The getter returns the field. The setter returns early when the value is unchanged, otherwise it assigns the field and raises OnPropertyChanged with nameof the property. The code is correct, but the field names carry no meaning. The only way to confirm that GroupID really writes aqr, and not aqq or aqs, is to read both lines carefully. That is the whole problem: readability and the risk of a mismatched pairing slipping through unnoticed.

The plan is to rename each field to the lower-camel form of its property: id, groupID, productID, date, type and lastOperation. The surrounding entity classes get the same treatment so the models read consistently. I could go further and use auto-properties, or pull the equality-check-and-notify step into a shared helper on DataTableBase. Either would change the shape of every setter and needs a closer look at what DataTableBase provides. A plain rename is mechanical and easy to review, and it leaves the early-return and notify logic exactly as it is. Where lower-camel would collide with an existing name, as with the lowercase timestamp property in ProductsPics, I'll use an underscore prefix instead. Here, type and date are ordinary identifiers in C#, not keywords, so they are fine.

Several things must not move. The class uses MemberSerialization.OptIn and puts JsonProperty only on properties, so JSON output comes from property names and private fields play no part in it. GroupID has no JsonProperty, so a row read back from JSON still leaves it at its default of 0. The column attributes sit on the properties, so the FreeSql mapping should be unaffected as well. I still want to confirm that nothing reaches these fields by name through reflection. Type must keep its initializer, so new rows still start as 过期日. The ProductsNameOnly navigation field further down keeps its current name in this pass, and I'll check how it is used before touching it.

Since there is no functional change, tests should pin down the behaviour the rename could accidentally break. Each setter should raise exactly one notification, carrying its own property name, when given a new value, and none when given the current value. A null-to-null assignment on Date or ProductID should raise nothing. A new instance should report Type as 过期日. A JSON round trip should keep ID, ProductID, Date, Type and LastOperation and leave GroupID at 0.